Dictionary keys containing characters like &, < or > come out as malformed plist XML, because they are written verbatim. Enumerating a dictionary can also misreport whether more entries remain. Keys should serialize as valid XML, and enumeration should stop correctly at the end.

Right now the dictionary's ToString concatenates each key between <key> tags exactly as stored. A key holding &, < or > breaks the document for any XML parser that reads the plist. The string elements are getting the same treatment, so I'll run keys through System.Security.SecurityElement.Escape, just as string values will be. That handles both element text and quotes without pulling in an XmlWriter or reworking the whole serializer. The value side already delegates to each element's ToString, so it needs no change here.

The enumerator's MoveNext has a second problem. In its else branch it only sets gotNext to false and then falls through to return true. It never advances mDictionaryEnumerator, so the caller is told there is another entry no matter what. That branch should instead return mDictionaryEnumerator.MoveNext(), so the result reflects the real state of the underlying dictionary. Tests should cover a key such as "a&b<c>" serializing as escaped text, an empty dictionary, and a full enumeration that ends after exactly the number of entries.